Wikipedia suggestions come out wrong whenever a title has a comma in it. For example, "Paris, Texas" is split into two bogus entries. The description and URL parts of the opensearch reply also seem to leak into the list. The candidates should be the search term followed by the real article titles, intact.

Today the method fetches the opensearch result for the chosen language and treats it as flat text. It blanks out the brackets and quotes, then splits on commas. That breaks any title with a comma, such as "Paris, Texas", into fragments padded with spaces. It also probably drags in every element of the reply rather than just the titles. Opensearch returns a JSON array of the search, the titles, the descriptions and the URLs. Rather than patching the string handling further, I'll deserialize the array with JavaScriptSerializer, take element 0 as the search term and element 1 as the title list.

If there are no titles, I still want one empty entry after the search term, so the array shape callers may rely on stays the same. DefaultIfEmpty("") covers that. This needs the Linq, Collections and Script.Serialization usings. The test should check that "Paris, Texas" arrives as a single candidate alongside the other Paris titles, and that the Berlin list comes through as before.